The gacha swipe's "too short" checks measure drag length against the physical screen size. On high-density displays, where one canvas unit covers more than one pixel, the same swipe then counts as a different share of the screen than on a low-density display. Swipe length should be judged the same way whatever the pixel density, so a shot that works on one device also works on another.

Right now both the in-progress direction check and TestTouchEnd compute minScreenSize as the smaller of Screen.width and Screen.height. The direction check skips, and TestTouchEnd rejects, paths whose start-to-end distance is under 20% of that size. The comparison only makes sense if the path points and the divisor are in the same units. The new test shrinks the canvas's sizeDelta by a pixels-per-unit factor and expects the same swipe to pass, so it treats the points as living in the canvas's space rather than raw pixels. Screen.width is therefore the wrong yardstick, and on a denser screen the ratio comes out wrong.

My plan is to take the divisor from the canvas RectTransform's rect width and height in both places, keeping the 0.2 threshold and the logic around it unchanged. I'm not scaling by something like a canvas scale factor, because the rect already gives the size in the units that matter. The comment with the 150-of-750 example should then speak of canvas units. The test should run the goal-ending swipe at one and two pixels per unit and check that the Lua callback fires only when the swipe ends in the goal. Whether rawPath points are really in canvas units probably needs a look upstream.